The settings tests move simulated time forward by asking the phone to wait, even though the time being advanced belongs to the engine, not to the handset. The tests should step the engine clock directly, by the same amounts they use now, so that what they exercise matches what actually drives the game. The help-page test also checks one label's exact text, which ties it to content rather than to the four help entries it is meant to cover. Separately, when a command in the interactive console makes the game quit, the console just stops, and users should be told why.

Right now every helper in SettingsTests that needs frames to pass calls phone.Wait with a number of seconds: one after dismissing the teach guide, one after entering a gift code or sending a service message, three on each leg of the stage round trip in StageAndBack, a tenth of a second after Escape in the quit test, one and a half seconds before comparing the save file with User.Instance.ToSaveData(), and one after each phone.Pause() in the sync test. The waits themselves are fine. What bothers me is where they go. Elsewhere in these tests the engine is already the authority on global state: Engine.DeviceCalls and Engine.QuitRequested are read straight off it. Routing the passage of time through Phone makes the handset look like it owns the clock.

So I plan to replace each phone.Wait(x) with Engine.Run(x) and keep the same argument, whether it is 1, 3, 0.1f or 1.5f. The phone stays in charge of input only: Type, Key, Pause, taps through Game.Tap, and Quit in the finally blocks. Keeping the amounts unchanged matters. Several assertions depend on enough time having passed, such as the about scene closing, the ad scene showing or hiding after StageAndBack, the save being written after the redeem, and ExitByDX appearing in DeviceCalls. I don't want a different timing to be the cause if any of these fails. I still need to check that Engine.Run(float) advances the same update loop that Phone.Wait drove, including coroutines and timers. If Phone.Wait did more than forward to the engine, for example flushing queued input, some tests would start to fail.

The ordering cases deserve care. In the sync test, phone.Pause() is called, then time runs, then Syncs is read, and the pause/resume pairs with LastSyncAgo between them check that only one sync fires. The run has to happen after each Pause so the app's focus handlers have a chance to act. In the escape test, File.Delete(UserDat) happens between runs, and the save is checked after the 0.1f run. That assumes the quit path has finished inside that window, so the short run has to stay where it is.

In the help-page test I plan to drop the assertion that the label in box1(Clone)/lb063 reads "基本操作". The test already counts the help boxes and expects exactly four. That count is the behaviour that matters. The exact heading text in one cloned box is content, and it would break on any copy edit. I'll keep the count.

The console program loops on commands and breaks when UnityEngine.Engine.QuitRequested becomes true, then calls phone.Quit() and returns 0. From the user's side it simply stops mid-session. Before breaking, I'll have it print "(the game quit)" so it is clear the game asked to exit and the console did not crash. The answer from the command still prints first, so nothing is lost.

As for tests, no new assertions are needed. What has to hold is that every existing settings test still passes with the engine driving time. The cases most sensitive to that are the ad-scene toggling across StageAndBack, the sync count staying at 0, then 1, then 1, and the Escape path that sets QuitRequested and records ExitByDX. If any of them changes, that tells me Engine.Run and Phone.Wait are not equivalent.